Online Demolition is covered only by a unit test that builds mortar targets by hand, subclasses the game info to call its protected methods, and seeds the score directly. So it never checks the real flow. A player starts Demolition from the debug battle menu with an enemy map, destroys the enemy team's target, and the result screen shows Victory. That real path needs coverage.

Right now OnlineDebugJobTests has a Demo subclass of CGameInfoOnline_Demolition. It exists only to expose WaitForOtherPlayersLogin and StartMatch. The Demolition test creates two bare CMortarUnit GameObjects, sets their team, calls SpawnIn, and registers them on the scene by hand. It also sets the team-1 score with GRI.SetScore, then asserts the countdown and the battle results for each team. None of that goes through the debug menu, the enemy map, or the mortar prefab. So it can pass while the way a player actually starts the mode is broken. I'd rather move Demolition into the debug-menu test file, next to the Wave test, where modes start the way a player starts them. That means StartFromDebugMenu needs an optional enemy-map argument that picks an entry in dropdownUseMapTeam1. The host prefab table also needs a Mortar prefab backed by CMortarUnit, or the map has nothing to spawn.

Once that test exists, the hand-built test and the Demo helper are redundant and I can delete both. The Instant subclass stays because other tests still use it. The new test starts Demolition with a max score of 1 on BaseMapD. It should pin down three things: exactly one team-1 mortar is found, the team-1 score begins at 1, and killing that mortar ends the match with Victory shown. The old test checked the multi-target countdown and the defeat verdict for team 1. This test doesn't cover those, so losing them is a deliberate trade.